When a part is deleted (for example from the marking menu with the browser active), listeners to the component-instance-removed event hear of it only after the instance is already gone from the collection and detached from graphics. Anything anchored on that part, such as a callout's leader, cannot resolve the instance anymore and so does not leave with it. Deleting a part should take its callout along. Undo should restore both with the part's browser node appearing once, and Redo should remove them again.

Today the removal method finds the instance's index in mInstances, removes it, detaches the display node through GraphicsFactory.Detach, and only then calls FireComponentInstanceRemoved with a single context. A listener that needs to walk from the instance to what depends on it, such as a callout leader whose arrowhead is associated with a path ending in that instance, gets the event too late. The instance is no longer held and no longer in the display tree, so the dependent annotation stays behind. I don't want to simply move the single notification ahead of the removal. Listeners like the browser probably need to update after the collection has changed, or they would still list the part. So I fire the event twice, once with EventContextTiming.Before while the instance is still present and once with EventContextTiming.After. The events reference is read once and checked for null around both calls. The early return when the index is negative still fires nothing.

Existing subscribers now get two calls per removal. Each one probably needs a look so it acts on the timing it cares about, or the browser could handle the removal twice. On the annotation side, the deleted annotation has to actually leave the model's Annotations. The application-level delete handler should step aside when a heads-up display such as the browser is active. A test should delete a part carrying a callout, check that the browser's children match the remaining instances and that no valid annotation is left, then undo, expecting two instances, the same callout back, and each node once, then redo.